The service contract's user ordering enum only offers the legacy ordering choices, ending at VersionDateDESC. Callers can't ask for users ordered by creation date, department, email, fax, last update date, middle name, mobile, name, order number inside the organisation, phone, surname or user name. The contract should accept these orderings, and the values must line up with the entity-side ordering enum so requests map correctly.

Right now this data-contract enum in AlneDex.Services.Community.Contracts.Users stops at VersionDateDESC = 11, with every member carrying EnumMemberAttribute. The matching entity enum in AlneDex.Entities.Community.Users is gaining CreationDate = 12 through UserName = 23 in the same order. So the contract has to expose the same names at the same numbers, or a service-side cast between the two would land on the wrong ordering. I append after 11 rather than renumber, so existing clients that already send values 0–11 keep working. Each new member gets EnumMemberAttribute, because without it DataContractSerializer won't serialize it. The new names have no ASC/DESC suffix, unlike the older ones. Direction probably comes from elsewhere, and that's worth a look.

The sibling contract enums are being extended in the same way, so I keep that same pattern here. Any mapping or switch that turns these values into queries still needs checking for the new cases, and proxies or WSDL for clients may need regenerating. A test should pin down that each contract value casts to the entity member with the same name, and that the new values round-trip through the serializer.